The example program crashes with an unhandled exception when it is run with no arguments, or when a parameter setting has no "=VALUE" part. It should print a short usage or error message and exit with code 1, so that both scripts and people get a clear failure.

Right now the top-level program reads args[0] without checking it, so an empty command line throws an index-out-of-range exception before anything useful happens. For each later argument it splits on '=' with a limit of 2. It checks only whether a "Parameter_" property exists for the name, and then reads pair[1]. A bare name like "CompanyCD" matches a property but has no second element, so that read throws too. The existing error path already returns 1 for an unknown parameter, so the fix is to bring both cases into that path.

I add a guard when args is empty. It prints a usage line that gives the REPORT [NAME=VALUE ...] form and returns 1. In the loop I extend the property-null check to also reject pair.Length < 2. I reword the message so it fits both failures, quoting the whole setting, not only the name. A theory test calls the assembly's entry point with "" and with "rptOEM44 CompanyCD" and should see 1 returned both times.